The reset path in the online manual scale code disposes the current work order state through the ManualScalePCMS type in the PropertyUI namespace. The online manual scale class is meant to live under StationUI.OnLineManual. The reset should dispose that class's static current state, and the file should build against it.

Today the reset handler clears RealTimeValue_2412MS.listWorkOrderNotifys. It then calls Dispose on AutoScale.Business.PropertyUI.ManualScalePCMS.CurrentWorkOrder.CurrentState, inside a try/catch that handles exceptions. The bucket variant, ManualScalePCMSBucket, derives from a ManualScalePCMS in AutoScale.Business.StationUI.OnLineManual. So the shared work-order state the stations use is probably held there, and the PropertyUI reference points at the wrong type. I fully qualify the call to the OnLineManual type rather than trusting a using directive. This file is about to import PropertyUI, probably for other types it needs, as the sibling partial classes do. If both namespaces ever held a ManualScalePCMS, a short name here would still bind to the OnLineManual one, because the enclosing namespace is searched before the using directives.

The existing comment still holds: after a reset, code reading CurrentState must not assume it is usable. If CurrentWorkOrder is null, the surrounding catch handles it. Other references to the PropertyUI ManualScalePCMS elsewhere still need a look. A test should run the reset and check that the list is empty and that the OnLineManual class's CurrentState is the one disposed.